The ad integration code is hard to read because of misspelled and cryptic names: a public AppLovin event handler spelled "Applovinn", a private helper spelled "Reqest", an "ironSourcKey" field, a video rotation counter called "videoQueueeOne", and short names like "myOf", "ofR", "clicksD" and "countSpace" that say nothing about what they hold. I want these names corrected and made descriptive throughout the ad manager and the provider wrappers. Nothing about how ads are loaded, shown, rotated or rewarded should change, and the cooldown toasts must show the same text as today.

The ad manager holds one wrapper per network and rotates rewarded video through them in ShowAllVideo. A counter cycles AdMob, AppLovin, AdColony and Fyber, steps past any network that fails to show, and wraps to zero once it goes above 3. The counter's name, videoQueueeOne, is misspelled and does not say that it is an index. The offers wrapper is stored as myOf, the DoubleReward parameter is clicksD, and both cooldown toasts keep their TimeSpan in a variable called countSpace. Spread across the wrappers there are also ApplovinnEvent, CreateReqest, ironSourcKey, ofR and fyberRequesrVideo. None of these names cause a bug. They just slow down anyone reading the code.

My plan is a rename-only pass. videoQueueeOne becomes videoQueueIndex, myOf becomes myOffers, and clicksD becomes clicks. In the crazy-offer path, countSpace holds the time since Saves_J.lastCrazy, so I name it elapsed. The gift path is different. There countSpace is first the elapsed time and is then overwritten with ten minutes minus that value, so one name means two things. I replace it with a single timeLeft that is computed in one expression. That still reads DateTime.Now once in the condition and once for the value, exactly as before. In the other wrappers I fix CreateReqest, ironSourcKey and ApplovinnEvent, and I rename ofR and fyberRequesrVideo to offerWallRequester and fyberVideoRequester.

I am deliberately leaving logic alone, including the rotation order, the bounds checks, the five- and ten-minute thresholds and the toast formatting. A rename pass is easy to review only if nothing else moves in it. Mixing in behaviour changes would hide them among dozens of trivial edits. I also leave onAppLovinEventReceived as it is. That name is probably what the native plugin calls by string, so renaming it could silently cut off AppLovin events without any compile error.

Most of these renames are private fields, locals or private methods, so the compiler catches every use in the same file. The risky ones are public. ApplovinEvent is public on APLov_S, and its one caller I know of, in ApLovList_S, has to change along with it. I still need to search for any other callers and any string-based invocation. DoubleReward is public too. Renaming its parameter only breaks callers that pass it as a named argument, so I need to check call sites, including any UnityEvent or inspector wiring. The myOffers.reward subscription in the setup code and the showMyOffer call both have to switch to the new field name.

I should also check the comments near the changed code. The examples in them ("1:20 elapsed gives 03:39" and "3:15 elapsed gives 06:45") describe results, not variable names, so they stay accurate. The comment above ApplovinEvent about substring matching also still applies.

Since behaviour must not change, the tests should lock in current results rather than new ones. For ShowAllVideo, with stubbed providers, the order should be AdMob, AppLovin, AdColony, Fyber. A failing provider should pass the turn to the next one, and the index should return to zero after Fyber. For the gift cooldown, 3:15 elapsed should still give "Next in 06:45". For the crazy offer, 1:20 elapsed should still give "03:39". Beyond that, a clean compile and an AppLovin rewarded event that still pays out through the renamed handler are the main checks.